The tree grid control in DriveSnap has misleading names throughout, and they make it hard to work on. The icon column's index field does not say it is a column. A method that toggles the reference count column is named as if it changed selection. A method that returns the previous sibling or the parent claims to find the "next" node. Boolean parameters are named for things they do not control. There are also misspelled locals. I want every name to say what the thing actually does, with behaviour left exactly as it is, so that future readers are not misled.

This is a pure rename pass over the grid control. Nothing about behaviour should move. The worst offender is FindNextNode. Its doc comment says it returns the node before the current one among its siblings, or the parent when the current node comes first. The loop does match that. It walks storageNodes, records each sibling it passes as the candidate, and stops at the current node. If no earlier sibling was recorded, it falls back to currentItem.GetParent(). So it is a "previous" lookup, and calling it FindNextNode invites someone to use it backwards. I'll rename it to FindPreviousNode and rename parentItem to previousItem, because that variable holds the parent only in the fallback case.

UpdateSelection(bool value) never touches selection. It moves the current cell off the reference count column when that column is about to be hidden, then sets updateTimer.Enabled and the column's Visible flag together. ShowReferenceCountColumn(bool show) describes it directly. The comment next to the column setup that says the column is "set by UpdateSelection" has to follow the new name. The callers in HighlightNode and SetRootGroups change along with it. The field indexIndex is the column index of the icon column, so it becomes columnIndexImage, to match columnIndexCheck, columnIndexPath and the other column fields. It is used in the tooltip, click, value-needed, sort and context-menu handlers, and every one of those comparisons needs updating.

The boolean parameters get the same treatment. In ReCalculateVisibleTreeNodes the flag named shift only gates ApplySortParams. Nothing in the method shifts anything, and "repaint" is the closest description of its effect. In DisplayListSorted, updateSortOrderIndex only decides whether RefreshNameColumn is called, so refreshNameColumn names it honestly. resetColumnOrder does more than reset column order. It swaps in the new list, clears the sort parameters through SetColumnSortParams(-1, true), and triggers a visibility recalculation. resetState covers all of that, and the doc comment that mentions the parameter has to match.

UpdateVisibleMediaStatus takes a row index and, judging by its use in the refresh loop, invalidates that row's modification date cell. I'll name it InvalidateModificationDateCell. I should check the body to make sure the name is accurate before committing to it. The remaining cleanups are local: loop variables named cell and list that actually hold StorageNode values become node, and visibile is corrected to visible.

The main risk is a missed reference. The compiler will catch most of these, but a few things it won't catch. One is a public or internal caller passing these booleans as named arguments, so I need to search the project for resetColumnOrder:, updateSortOrderIndex: and shift:. Another is callers of FindNextNode elsewhere, since it is internal. Others are reflection, designer files and comments elsewhere that mention the old names. There should be no such uses outside this file, but I'll search anyway. I'm also deliberately not touching the logic of FindPreviousNode. Its break inside the previousItem check stays, because changing control flow is outside a rename.

Existing behaviour is what tests should pin down. FindPreviousNode should return the previous sibling for a middle child, and the parent for a first child. For the first root it should return null, and with nothing current it should return null. Toggling the reference count column should still move the current cell to the path column when hiding it, and should keep the timer and column visibility in step. Sorting by the icon column should still order by path plus name. Checking or unchecking all rows should still hide descendants of unchecked nodes.